Flood scans and flood fills that start on the top or bottom row of a pixmap go wrong. The first step queues a row beyond the edge. A seed on an edge row should just fill its connected region, the same as a seed anywhere else.

Before the per-line loop, the scan seeds two neighbour rows of the first span. It queues span.y + dy for the forward pass. It parks span.y - dy in spans_skipped and pushes that list onto stacks_bwd or stacks_fwd for the reverse pass. Neither row is checked against the bounds. So a seed on the first or last row queues a row outside the pixmap. Probably that reads past the pixel array or into a wrong row. The bounds are yMin and yMax, and yMax is an inclusive last row, given the <= test. I'll guard each seed row on its own. The forward row is queued only if span.y + dy <= yMax. The parked row is added only if span.y - dy >= yMin. In that case the list is also pushed onto the stack only when it holds something, so the reverse pass never gets an empty entry. I still need to check whether the per-line loop already bounds the rows it discovers itself. If it does, the fix stays at the seeding step.

A test should seed the scan at opposite corners, (0, 0) and (5, 5), on a ringed 6x6 pixmap. Each run should visit every pixel of the outer region exactly once, without throwing. The first seed sits on row 0 and the second on the last row, so both guards are exercised.